Opening the character window with no character selected is a problem: the per-frame click handler assumes a selection and goes on to write the name and act on clicks for an actor that does not exist. With nothing selected, the window should refresh and then do nothing more, without errors.

Today CheckMouseClick runs every frame while the window may be open. If the selection has changed since the last refresh (actor differs from prevActor), it calls Update first. Then it writes the input box text back into the character's name, handles clicks and sets hover help, all on actor. The doc comment says outright that a null selection is not checked and that a character must be selected. So once the party has no selection, the name write-back and click handling are probably dereferencing null. I will add an early return on a null actor placed after the refresh, not before it. That way Update still runs when the selection goes to null, so the widgets and prevActor are brought into line with the empty state before the method leaves.

The alternative is null checks around each use further down. That spreads the guard across several places and is easy to miss when new handlers are added. The sibling handler elsewhere gets the matching fix: clicks are ignored when FirstSelected returns null, by adding that condition to the mc1 test. Both comments also need rewriting to state the new behaviour. A test should open the window with no selection and check that there is no exception and that no name is written. It should also check that moving from a selected actor to none still triggers the refresh.